When anisotropic filtering is available, textures loaded without mipmaps still get a trilinear mipmap minification filter forced on them. Without a mipmap chain that filter makes them incomplete, so they sample wrong (typically black) once minified. The loader should leave the minification filter alone when mipmaps are not built.

Right now, when the current context supports GL_EXT_texture_filter_anisotropic, this block sets TextureMinFilter to LinearMipmapLinear on whatever is bound to Texture2D, then sets the max anisotropy level from anisotropicFilterParram. The min filter change ignores buildMipMaps. A texture created without mipmaps has only level 0. A mipmapped min filter on such a texture breaks completeness, so OpenGL treats it as incomplete when sampling. That fault only shows up on hardware that has the extension, which is probably why it is easy to miss.

The smallest fix is to guard only the min filter call with buildMipMaps and keep setting the anisotropy parameter unconditionally, since anisotropy is still valid on a single-level texture. I'm not moving the min filter logic elsewhere. Whatever filter was set earlier for the non-mipmapped path still needs a look, to confirm it is a non-mipmap filter. A test should load one texture with and one without mipmaps on an anisotropy-capable context and check their TextureMinFilter values.